After the serial line to the Kamahi micro controller has been quiet for more than the 10 s message timeout, the next command is abandoned almost at once, even when the firmware replies within a second. A status request sent after such a pause fails instead of returning the board's status. Each command should get the full timeout, counted from when it is sent, to receive its reply.

Right now LastComMessageTime is set at construction and then only when a non-blank line arrives. ComMessageTimeout compares SecondsSinceLastComMessage against secondsToWaitForComMessage, so every wait loop measures from the last line received, not from its own command. After a long silence the limit has already passed by the time a command goes out, and the wait ends before the device can answer. That is the whole cause: the reference point is never moved when we send.

The smallest fix is to refresh LastComMessageTime in SendMicroCommand, next to where sbResponse is cleared and before the write, so a wait begins counting from that send. Incoming non-blank lines still refresh it, which keeps the existing "10 s since the last line" behaviour for multi-line replies. I prefer this to touching each wait loop, because they all share ComMessageTimeout and a single reference point keeps them consistent. The comments on the field, the receive handler and ComMessageTimeout need to change so they describe both sources of the refresh. A test should connect, keep the line silent past 10 s, then send GetStatus and have the simulated firmware answer half a second later. It should check that the status comes back non-null with PcbVersion "2.1", and clean up the connection and the log afterwards.